Selecting a board in the distribution window and switching to the panels view should show that board's own data: its incomer circuit's first material becomes the active material and the Add Material tool is enabled. Today the node-data refresh falls through to redrawing the incomer circuit whenever a board is active, so the panels view does work that belongs to another view. The board views (circuits, incomer, panels) and the inspection protocol panel also have no automated checks, so such breakage goes unnoticed. Stop this and add tests that pin down how each view behaves.

In pnlNodeData the refresh runs through a chain of ElseIf branches, all inside a block that sets _lChangeByCode and clears it in the Finally. If a PV string is active it updates that drawing; otherwise, if _pnlDistribution has an ActiveSource, it updates the source drawing. As a last fallback, whenever ActivePinakas is set, it calls _pnlDistribution.UpdateCircuitDrawing with the board's IncomerCircuit. So in the panels view, picking a plain board with no source or PV string always triggers a redraw of the incomer circuit from inside the node-data panel.

That fallback is the wrong place for it. Drawing the incomer belongs to the incomer view, which builds its drawing from the single-line blocks. Calling it from the node-data refresh ties the panels view to that drawing machinery, and it probably also interferes with what the distribution panel then treats as the active circuit and material. I am removing the branch outright rather than guarding it with a check for the blocks. A guard would keep a side effect the panels view has no reason to trigger, and the incomer view already owns that work. After the removal, the PV-string and source branches behave exactly as before. A board with neither simply gets no drawing update in this view.

I have to watch the edge that made the fallback exist. A user who picks a board and then opens the incomer option still needs a correct incomer drawing. That should come from the incomer view itself, but I still need to check that path in pnlIncomer and in the SetView switching.

For tests I want a small shared setup. It moves the main form to pnlDistribution, takes the first board from PPCNode.GetSubPinakesRecursive(), and selects that board's tree node. A second helper picks a view the way the ribbon does: it checks only the OptionButton with the wanted key in the "DistributionViewMode" option group, then calls SetView. For the panels view, the test asserts that ActiveMaterial is the same object as IncomerCircuit.Materials(0), and that the "AddMaterial" tool on the active pnlNodeData is enabled. That is the behaviour the removed fallback put at risk.

I also want the other views covered while I am here. In the circuits view, the first grid row's CircuitGroupRow should carry the board's MainBusbar rather than the empty starting group. The "Circuit.Cable.Dumax" column in the circuits band should be visible, since the board is not internal. The incomer view's drawing needs the single-line blocks, so instead of going through the ribbon I construct pnlIncomer directly and check that its bottom tab control opens on tabIncomer. Finally, a separate test opens pnlInspectionProtocol through SetPanel and creates a frmInstrumentMeasurement with empty arguments, expecting a null Measurement. That is a cheap check that both still open without throwing.